In the code that works out the highest all-digit document number for a subject in the current year, the subject ID is first copied into a local variable, `num`, whose name says nothing. It is used once, right away, as a format argument. Readers have to trace it back to see what is being filtered on. The query should use the subject ID directly, with no change in behaviour.

When the earlier lookup returns a non-null `nrDokumentu`, the code builds a second query. That query takes the MAX of NrDokumentu cast to BIGINT, limited to all-digit numbers, the given IdPodmiotu, and DataDok within the current calendar year. The subject ID gets there through `var num = klucz.IDPodmiotu;`, and `num` is then passed as `{1}` to `string.Format`. The alias has no other use and its name hides what the value is. I am dropping it and passing `klucz.IDPodmiotu` as the argument. The value and its formatting stay the same, so the SQL text comes out identical. I am leaving the rest alone: the SQL, the explanatory comment, and how `numerGMR` is read afterwards, since none of them depend on the local.

Nothing else has to change, because `num` is declared and used only inside this block. To check it, I would build the command for a known `klucz` before and after the change and confirm that the generated `CommandText` strings match exactly. Any test that already covers this numbering path should pass unchanged.